The config holder in CopertoConfigStorage is hard to read and maintain. The serializer field is typed as a plain object and cast back at every use. Method names don't match what the methods do: the one that reads and deserializes the config file is named as if it watched a folder, and its summary says so. The helper that bumps the revision has a name that doesn't describe it. Clean this up without changing behaviour, so future readers aren't misled.

Right now `serializer` is declared as `object`, so the file-reading method has to cast it to `XmlSerializer` before calling `Deserialize`. That method takes an `object` argument that it immediately casts to `string` for `File.OpenRead`. It is named `FileSystemContext`, and its summary talks about starting to watch a folder, but all it does is open the file at `Plugin.CopertoCfg`, deserialize a `CopertoConfig`, call `CopertoFillCache` and return it. The helper called after a product change, and after a reload, assigns `config.Revision = ++Plugin.CopertoRevision` and calls `Plugin.GetRevisions()`, yet it is named `Moved`. None of these names or types say what the code does. I'll give the field its real type, make the reader take a `string path`, and rename the two methods to `ReadCopertoConfig` and `NewRevision`, with a summary that matches.

Wherever `serializer` is initialised, it probably already builds an `XmlSerializer`, so narrowing the field type should compile as is. I still need to check that before relying on it. Both methods are private, so only their call sites in this class need updating: the product-change path, `ReloadCopertoConfig`, and the try block in `LoadCopertoConfig`. The ini file code has the same `object filePath` pattern with repeated casts, so I'll type that field as `string` too. Behaviour should stay identical. A test should load a sample config file, check that the returned config is deserialized and its cache filled, and check that a reload or product change still increments `Revision`.